Several comparison helpers in the test automation class let wrong data pass. Verify_Results_Obj and Verify_Results_String catch their own assertion failures and only write to the log. CompareDictionaryWithExpectedArray ignores any expected row whose key the dictionary does not have. Logged key/value lines print the key column where the value should be, and one dataset failure message shows type names instead of values. SQL connections and result-file writers also stay open when an exception is thrown. Mismatches and missing rows should fail the test, logs and messages should show the real values, and resources should be released on error.

Today CompareDictionaryWithExpectedArray loops over each expected row and scans every dictionary entry. pass1 and pass2 are declared inside that inner loop, and both asserts sit inside the pass1 == 0 branch. So a differing value fails, but an expected key that no entry has never reaches an assert, and the row passes. The same quiet pass happens when the dictionary is empty. Verify_Results_Obj wraps its Assert.AreEqual in a bare try/catch, so a property mismatch is swallowed. Verify_Results_String catches everything, writes "Error occured during the result verification" and returns, so a mismatch passes and so does an empty reader.

For the dictionary, I'll move pass1 and pass2 out of the inner loop, starting at -1, and keep the break once the key matches. The two asserts then run after the scan. If the key was found, pass1 is 0 and pass2 holds that entry's value comparison. If it was not found, pass1 holds the last nonzero compare, or stays -1 when the dictionary is empty, and the key assert fails with its existing message. A flag or a TryGetValue lookup would also work. But keys are compared as text against int.ToString(), and I'd rather not change that rule here, so this keeps the matching logic exactly as it is.

For Verify_Results_Obj I'll drop the try/catch so the AssertFailedException propagates. The WriteLine sits after the assert, so the log will now hold only matching values, and the comment should say so. In Verify_Results_String I'll keep the log line in the catch and add throw. A mismatch then surfaces as AssertFailedException. An empty reader surfaces as whatever db_results[0] throws when there is no row, probably InvalidOperationException. Rethrowing rather than wrapping keeps the caller seeing the real exception type.

Three of the key/value verification loops log db_results[0] next to temp_item.Value, under the name of column 1. The matching assert already uses db_results[1], so only the log line is wrong, and I'll switch it to index 1. The dataset Assert.Fail concatenates NewColVal.ToString() and OriginalColVal.ToString(). These are probably collections, so the message prints type names. string.Join with "," gives readable contents.

For resources, ConvertQueryToDataset and the method that returns dataSet.Tables[0] open a SqlConnection without any disposal on error. A Fill failure or an index into a missing result set leaks the connection. A using declaration handles this with the least reshaping. The explicit connection.Close() can stay, because Dispose after Close does no harm. I'll correct the comments that say the connection is not closed. The two StreamWriters for the expected and actual XML get using declarations too, so a Serialize exception doesn't leave a file handle open. Using declarations need C# 8, so the project's language version still needs a look. Any caller that relied on these verifiers never failing will now see real failures, and that is the intent.

Tests should pin this down. For the dictionary, matching rows pass, a differing value fails with "Expected dictionary value doesn't match", and a row with an absent key such as 4 fails with "Expected dictionary key doesnt match". For Verify_Results_Obj, all-matching rows pass, while changing one Age makes it fail with "Age property value is not equal". For Verify_Results_String, the right value passes, a wrong one throws AssertFailedException, and a query that returns no rows throws InvalidOperationException. The existing test names that say "OnlyLog" should be renamed to match the new behaviour.